Two faults in the product screens keep a product from selling correctly. When a model and its sizes are created in Producto (208) and a size is then priced in Productos (432), the quick sale (93) brings that size's line with no price and no tax. Also, in Productos (432), a price row deleted from the prices grid stays in the product's price lists after saving and reappears on reopening. Both should behave as users expect: the priced child sells at its price with its tax, and a removed price is gone while kept rows keep their offers. Tests should lock this in.

The test class already has one check that goes through the quick sale. It opens Principal, opens the VentaRapidaRetail entry from Menu_BL.Listar, types the product code into busGeneral, and takes the matching row from GridControl1's DataTable to read precio_unitario. I need that same lookup for a new case, so I will move it into a small shared function that takes the code and returns the sale's DataRow. The existing test then shrinks to one assertion on the price.

The first fault: Producto (208) does not set every flag column on the product. The donation and bag-tax flags stay Nothing in the business entity. The insert in Producto_BL binds every column as a parameter, so those columns get NULL instead of the table's default of 'N'. The quick sale then builds the line with no price or tax. I could make the 208 screen fill in 'N' itself, or make the sale query tolerate NULL. But the table already states the right default, and another screen could leave a different flag unset tomorrow. So in the insert I will write DEFAULT for any column starting with flag_ whose value on the entity is Nothing, and keep the parameter otherwise. Updates are untouched.

The second fault: when ListaPrecios is present, saving only updates existing lista_precio_detalle rows and inserts new ones. Nothing removes a row the user took out of the grid. I will not delete everything and re-insert, because the update deliberately keeps the offer, discounts and distributor price that the screen does not edit. Instead, before the update loop I delete the product's rows whose (idlista, idprecio) pair is not in the list, with one parameter pair per kept row. If the list is empty, every row for that product goes, which matches an emptied grid. If ListaPrecios is Nothing, nothing is touched, as before.

The first new test drives the real screens. In ProductoEdit_PT_Welribex I set category, line, sub-line, unit and a unique design code, set the season, and tick AZUL in the colours grid and L in the sizes grid. I pick the brand last, because that is what produces txtPadre and the children. After saving, I open Man_Producto_Edit on the padre plus "AZL" child, set the product type, and add list 1, price type 1 at 79.9 on the prices tab. The save must leave Tag at "1". The quick-sale line must then show 79.9 with a tax of 12.19 after rounding to two places, which I expect is the tax share of that price.

The second test creates a product through Producto_BL.Nuevo with two prices on list 1 and gives idprecio 1 an offer of 29.9 directly in the table. It then opens Man_Producto_Edit, focuses the idprecio 2 row in gvPrecios, clicks btnEliminar and saves. The only remaining row must read "1 34.9000 29.9000". That proves both that the deleted row is gone and that the kept row was updated in place with its offer intact.

Cleanup matters because saves also leave messages in the productos_up queue. Each test deletes its queue entries by matching the product code in the text, then its price rows, then the products. The first test also removes producto_caracteristica rows for the parent and its children. If the 208 screen fails before padre is known, padre is Nothing, so I substitute an empty string to keep the cleanup queries valid.